The code that reads the language settings, relabels the form in that language and enables the correct language button exists twice. Once is the language switch, once is form start-up, and the two copies can drift apart. Both places should share one implementation so the form always relabels the same way.

Today SetSprache saves SprachID with SaveSetting and then does three things inline: it calls ReadSettings, calls GetLanguageTexts when dict is non-empty, and toggles RibBtnDeutsch/RibBtnEnglisch according to cSettings.SprachID. Its doc comment even says "as LoadAndResize does it", because the start-up code repeats the same ReadSettings / GetLanguageTexts / button block. Any fix to one copy, such as adding a third language or changing the button logic, has to be remembered in the other.

I split SetSprache into two parts. Saving stays there, and the read-and-relabel part moves into a private ZeigeSprache. I don't have start-up call SetSprache, because that would rewrite the stored setting on every launch, and start-up only needs to read. The start-up block then becomes a single ZeigeSprache call. A test should check two things. Starting with SprachID 1 should disable RibBtnDeutsch and enable RibBtnEnglisch, and any other value the reverse. Switching language at runtime should give the same button state and texts.